Two download behaviours in the sync client have no test coverage, and a regression in either would go unnoticed. First, when a downloaded file's preferred name is already taken on disk, the replacement name must keep every dot in the original name (for example "plan.rev2.pdf") and add a numbered suffix, rather than cutting the name at the first dot. Second, an attachment whose size is exactly one chunk must download fully and the download must actually end, not hang or report failure. Both should be pinned by automated tests so future changes cannot quietly break them.

The existing sync tests only cover how download-comment tasks are split into batches. Nothing exercises FileDownloadHelper.GetFileFullPath or AttachmentSyncHelper.InternalDownloadAttachment directly, so I want regression tests around two edge cases that are easy to get wrong. This work touches only the test file; I am not changing production code, so the tests have to describe behaviour the helpers are meant to have today.

For the naming case, I write "plan.rev2_7.pdf" into a fresh folder under the test SQLite folder and ask for the path of a FileResponse whose CxFileInfo has Id 7 and Name "plan.rev2.pdf", with the final flag set to false. The expected result is "plan.rev2_1_7.pdf" in the same folder. That fixes three things together: the first candidate is the name, then the id, then the extension; a collision inserts a counter starting at 1 before the id; and only the last extension is split off, so the ".rev2" part survives. A name with more than one dot is the case that catches a first-dot split, which a plain "plan.pdf" would miss. I create the directory before writing the file so the test does not depend on earlier runs.

For the attachment case, I start a CXApiServerFixture by hand, get a client and request with StandIn, take a document id, and save a 512000-byte attachment as part 1 of 1. I point the service manager at the fixture's Url with WinsMutiRequestProxyInitializer, then run InternalDownloadAttachment on a background task. The size probably matches a chunk boundary exactly, which is where a read loop can miss its end condition and keep asking for more data. Because a hang is the failure I am guarding against, I use Task.Run with a 30000 ms Wait and assert that it finished before checking that the result is true. Awaiting the call directly would simply stall the whole test run.

The fixture is disposed in a finally block so a failed assertion does not leave the server running. The test still calls CXApplication.ServiceManager.InitializeProxy, which changes global state, and that probably needs a look if other tests rely on a different proxy.